Some local variable names in the home-page console plug-in are hard to read. There is `pro` for a data centre looked up by id, `IParametaer`, which is misspelled and cased like an interface, for the raw DestLocaleId text from the parent's open parameters, and `iTmp` for the parsed locale id. The names should say what the values are, so the data-centre name fallback and the DestLocaleId filter can be read and reviewed easily. Behaviour, including the SQL that is built, must stay exactly the same.

Two blocks in this plug-in use poor local names. In the first, when `ctx.DataCenterName` is empty, the code looks up `CurrentDataCenters` by `ctx.DBId` into `pro` and copies its `Name` across. In the second, it reads the `DestLocaleId` custom parameter from `this.View.ParentFormView.OpenParameter` into `IParametaer` as a string. It then tries to parse it into `iTmp`. Only when the text is non-blank, parses as an int and is non-zero does it format a query against `t_bas_solutiondbid` and `T_BAS_RESTEXTTRANFILTER` to collect the matching data-centre ids into `iDbs`. `IParametaer` reads like an interface type and is misspelled, and `iTmp` hides the fact that this value is the one that goes into the SQL text.

I'm renaming `pro` to `dataCenter`, `IParametaer` to `destLocaleText` and `iTmp` to `destLocaleId`. The split between the raw text and the parsed int is worth keeping in the names, because the comment above the query relies on that distinction. Only the parsed int is formatted into the statement. I'll update that comment to name `destLocaleId`. I'm not turning the parse into an inline `out var` or reshaping the conditions. The short-circuit order of the blank check, the TryParse and the non-zero test stays as it is, so the change stays a pure rename. The odd placement of the closing brace after the `DataCenterName` assignment also stays, since reformatting there would add noise.

All three are locals, so nothing outside these methods depends on them. A compile should confirm there are no leftover references. Tests should pin down that the fallback behaves the same when the name is empty and the id matches or doesn't. They should also cover a blank, non-numeric or zero DestLocaleId leaving the filter unapplied, and a valid non-zero value producing the same query text as before.